The test harness for the DashboardBuilder service makes new tests awkward to write. A test that needs a configuration directory of its own has to create a temporary folder and write the settings file itself. A test that hands its own directory to the harness loses it when the harness is disposed, because the harness deletes whatever directory it was given. That rules out running several services one after another over the same directory, for example to check that embedded dashboards survive a restart. Tests should be able to get a ready-made configuration directory in one step, and a directory a test passes in should remain the test's to clean up.

Right now ServiceHarness takes an optional configDirectory and an optional database name. When no directory is given it creates a temp subdirectory. When no DashboardBuilder.json exists in the directory, it writes one whose settings come from Settings(database). Dispose always deletes ConfigDirectory, even when the caller supplied it. WriteSettings only writes the file into a directory that the caller has already created. The result is that every test outside the harness repeats the temp-directory setup. A test that reuses a directory across several harnesses has it deleted by the first Dispose, which breaks the restart scenario for embedded module folders.

I'll pull directory creation into a static NewConfigDirectory(sections). It creates the temp subdirectory and writes the given sections, or by default a DashboardBuilder section built from Settings(). Settings() then generates its own random database name, so the database parameter can go from both methods. The harness records whether it created the directory itself, and Dispose deletes the directory only in that case. I prefer this over keeping the "write the file if it's missing" check. A caller-supplied directory now always arrives already configured, and ownership becomes explicit rather than inferred. A caller that wants to share one database across harnesses does so by reusing the directory, not by passing a name.

Callers of the old signature need updating. The configuration test writes odd sections, such as a missing section or an empty user, through NewConfigDirectory, and deletes the directory itself. The embedded-dashboard test builds one directory, runs three harnesses over it in turn, and deletes it at the end. That test pins the ownership rule down: its second and third harnesses only work if the first harness's Dispose leaves the shared directory in place. Any other existing uses of WriteSettings or the database argument probably need a look too.